This file still pulls in names that the rest of the project is dropping, such as AnchiseComunication, GeniusControl and ZzzzRangeBar, and it still uses "Talmenex" for its image lists and type-string helper. Other files are being moved into the PanelAnchise namespace and use Inim naming. This file should build against that layout and use the same naming, so the project compiles and reads the same way throughout.

Right now the file imports AnchiseComunication, AnchiseGeneral, GeniusControl, System.Text.Json and ZzzzRangeBar. The related files are moving to the PanelAnchise namespace. For example, ucGruppiIAS and FormReaddressFromApp now use AnchiseGeneral.Tag_RAM_Globale and AnchiseComm directly, and FormReaddressFromApp pulls in a static PanelAnchise.AnchiseGraphics. So the old namespace imports here will probably not resolve anymore. The fix is to replace them with a static import of PanelAnchise.AnchiseGeneral, which matches the pattern in the other files. I'm not keeping a namespace alias. The System.Text.Json and ZzzzRangeBar imports should come out as well, but I still need to check that nothing in the file needs them.

FormReaddressFromApp also renames imgLST_Talmenex_H to imgLST_Inim_H. In step with that, I rename the two image-list fields here to imgLST_Inim_H and imgLST_Inim_H_Remote, and TipoToStringaTalmenex to TipoToStringaInim. The designer code and any callers of these members, in this file or elsewhere, still need a look so that every reference changes with them. The body of TipoToStringaInim stays the same: it still looks up string 110 with offset 100 plus tipo. The main test is that the solution compiles. After that, a quick run should confirm that the loop images and the device type labels still show as before.